In the main window, the menu items built for commands that no toolbar button or named menu item starts appear with empty headers. The Defaults, Preferences and Commands menus are blank too, so users cannot tell what any of them does. Every one of these items should show a readable label. Where the app already has a localized string for the action, such as Payment, Move-In, Move-Out, Charge an Account, Reservation or Transfer, the label should use that string. Items whose actions cannot run from a plain menu click should not be offered there.

Today every static command on the window is created with a bare `new RoutedCommand()`. It carries no text, no name and no owner type. The generated Commands menu creates each item with only `Command` set, plus `CommandParameter` for the four items that carry access ids. A WPF MenuItem only fills its header from the command when that command is a RoutedUICommand with text. So these items render empty. The top-level Defaults, Preferences and Commands items are created with no Header at all, so they are blank as well.

One option is to give each MenuItem a Header inside the loops. That would mean keeping a second table of labels next to the command arrays, and any other place that binds a MenuItem to these commands would stay blank. I would rather put the label on the command itself by building each one as a `RoutedUICommand(text, name, typeof(MainWindow))`. Any menu item bound to it then picks the text up, and the command also gets a meaningful name. I keep the declared field type as `RoutedCommand`, so the XAML references, `AddCommandBinding` and the tuple arrays in the menu code keep compiling unchanged. Each field still gets its own instance, so the point in the doc comment holds: MoveOutCommand and MoveOutListCommand never share handlers.

For text, I use the existing culture strings where one clearly names the action. AddComment uses `AddComment_Title`, Adjustment uses `Activities_Adjustment`, ChargeAFee uses `Universal_ChargeAnAccount`, MoveIn and MoveOut use `Universal_MoveDashIn` and `Universal_MoveDashOut`, and Payment, Reservation and Transfer use their `MainWindowButton_*` strings. Every other command falls back to its name, which at least identifies it. A few names differ from their field names, such as PendingDocuments, ScPaySsoLink and AddAComment. The names must be non-empty, because the RoutedCommand constructor rejects an empty name, and I keep them distinct.

There are edge cases. These are static initializers, so `Cultures.Resources` is read once, when the type is first touched. If the UI culture is set later, or changed at runtime, these labels keep the earlier culture's text. The startup order still needs a look to confirm the culture is set first. A resource lookup that returns null would probably leave a blank or fallback header, so the keys I use need checking too.

Other things have to change as well. Defaults, Preferences and the Commands submenu get plain Header strings. Once items become visible and clickable, AddComment, SendTextMessage and OtherIncome should come out of the generated menu, because their handlers need a list row or a contract, or do nothing. The reservation row template currently gets only click handlers for its Move-In and Cancel buttons. It probably needs to take each label with its handler, using the Move-In and Cancel culture strings, so those buttons are not blank either.

A test should check four things. First, every command field is a RoutedUICommand with non-empty Text and a unique Name. Second, the four access-id commands carry their culture strings. Third, each item in the Commands menu shows a header equal to its command's text. Fourth, AddComment, SendTextMessage and OtherIncome no longer appear in that menu.